Our graphics-object round-trip tests check too little. For added text they verify only the font and size, so character spacing, word spacing, render mode, origin and text matrix could be lost on save without any failure. For form XObjects they check only the outer bounds, never the objects inside. Page import is tested only on a plain page, never on one with a crop box and /Rotate. The tests should pin down that the full text state survives a save and reload, that forms expose their inner objects in the form's own space, and that imported turned or cropped pages get correct bounds.

Right now the text-insertion test builds a TextState2, sets only `font` and `font_size = 24`, inserts "Added text", and after reloading checks that a font exists, that the size is 24, that Times-Bold is in the page's font resources, and that the bounds are 0,0,120,24. That says nothing about the rest of the state. Character spacing, word spacing, render mode, the origin position and the text matrix all have to be written into the content stream and parsed back. Any of them could be dropped silently and the test would still pass, because they all sit at their defaults.

I want to fill the whole state in one step, so I'll use `state.Set(...)` rather than assigning fields one by one. The values are char spacing 2, word spacing 3, `e_ModeStroke`, origin (300, 500) and matrix {1, 0, 0, 2}, so every field is non-default and none can be confused with another. After the reload I compare font size, charspace, wordspace and textmode as a single tuple, and the origin x and y as a second tuple. If one fails, the message shows all the related values together.

The bounds assertion then has to move. The text should sit at the state's origin. The width should be ten glyphs at 12 plus 2 points of char spacing each, giving 440 on the right. The height should be doubled by the matrix's d of 2, giving 548 on top. I'll add a comment on that line, since 300, 500, 440, 548 is not obvious. The width estimate is whatever the library reports for this font. It probably does not reflect the word spacing on the single space, so I need to check that expectation against real output rather than assume it. The fill colour and font-resource checks stay as they are.

For forms, the test checks only the form's outer rectangle, its colour, and its matrix e of 100. I'll also open `GetFormXObject().GetGraphicsObjects()`, take the first object, and assert that it is a path with bounds 0,0,50,50. That pins down that the inner objects are reported in the form's own space, not already shifted by the form's matrix. After reload, the imported page sits at index 0 and is checked only as 0,0,612,792. I'll also read its first text object and expect "Hello graphics". That shows the content really came across and is not just an empty box of the right size.

The harder case for import is a page with a crop box and /Rotate. I'll build a minimal document with `HandWrittenPdf.Write` in the same directory as the saved file. It has MediaBox 0 0 200 300, CropBox 10 10 190 290, Rotate 90, and a 12-byte content stream holding a single filled rectangle. I'll open it with `TestPdf.Open` inside a `using` block so it gets closed. The crop box is 180 by 280. Turned by 90 degrees it should give 280 by 180, moved to the origin and not left at the 10,10 offset, so I'll expect 0,0,280,180. This check covers both the offset being removed and the width and height being swapped.

The turned form is only measured and is never inserted into the page. The rest of the page's object list, and its order of form, form, text, path, stays unchanged. Only this test file needs to change.